When the multi-file download is started with an empty list of files, it never reports completion. Anything waiting for the download-completed notification hangs, for example the plugin installation flow. An empty request should finish cleanly and raise completion like any other download.

Right now the start method copies `remoteUris` and `localPaths` into `_remoteUris` and `_localPaths`, and only then compares their counts. After that it calls `DownloadNextFile()` unconditionally. With zero items, `DownloadNextFile` probably has nothing to fetch, so `OnDownloadCompleted` is never called and listeners wait forever. There is a second problem. A mismatch throws only after `_remoteUris` is already set, so the "already in progress" guard blocks any retry. I'll move the count check ahead of the assignments, using `Count()` on the inputs.

For the empty case I'll raise completion directly with `AsyncCompletedEventArgs(null, false, null)`. I'll post it through `Dispatcher.BeginInvoke` rather than calling it inline. That keeps it asynchronous like a real download, so callers can subscribe after starting without missing the event. It also avoids reentrancy inside the start call.

`OnDownloadCompleted` presumably resets the state for the next run, but I still need to confirm that. Tests should pin three things: an empty list raises completion once, a mismatched list throws without locking out later calls, and a normal list still downloads.